In FillMatrix, the local that holds the matrix taken from the buffer is called `temp`, which tells a reader nothing about its role. Give it a descriptive name so the buffered-versus-query branch is easier to follow. Behaviour must stay exactly the same.

FillMatrix declares a local `temp`, sets it to `buffer.Matrix` when `buffer` is not null, and then, if it is non-null, assigns it to `m_matrix` and copies `NZeroList`, `SortNo` and `RowDimitionKeys` from the buffer. The name `temp` hides the fact that this is the cached matrix that decides whether buffered data is reused or the query is run again. I am renaming it to `bufferedMatrix` so that the condition reads as "if a buffered matrix exists".

This is a pure rename of a method-local variable. Nothing outside the method can depend on it, so no other code needs to change. I am deliberately leaving the null checks and assignments alone. I am also not touching the odd spelling in `RowDimitionKeys`, because that is a member of another type and renaming it would reach beyond this method. Existing tests for both the buffered and unbuffered paths should pass unchanged.